The help screen's tower demo works out its firing cooldown with the bare number 625 in three separate places. Nothing says what that number means or ties it to the attack interval the game uses elsewhere, so if the base interval is ever retuned the demo could quietly fire at a different rate from real towers. I'd like the demo to take its base interval from the same shared value as the rest of the game, with behaviour unchanged. While we're in this file, vague local names like `tmp` and `obj1` should become names that say what they hold.

Right now `HelpContral` sets `demoCooldown` as `(int)(625 / demoAttackSpeed)` in three places: the first setup of the demo, the stat panel update that also sets the clipped bars, and the per-tower selection path just before the `Textword` sprites get their `describle_` and `weanponname_` frames. The comment next to the first one says the cooldown is counted in FixedUpdate ticks, that AttackSpeed 25 gives 625 / 25 = 25 ticks, that integer division truncates, and that an AttackSpeed of zero would throw. So `demoAttackSpeed` is an integer. The division is already integer division, and the `(int)` cast does nothing.

The trouble is that 625 is a magic number repeated three times. It says nothing about its meaning, and nothing links it to whatever interval real towers use. I'll point all three sites at a shared constant, `Constant.Attack_Base_Interval`, and drop the cast. I need to confirm that constant exists on `Constant` as an int equal to 625, or add it there as part of this work. If it were a float, the result would no longer assign to an int `demoCooldown` without the cast. I also need to check whether gameplay code computes its own cooldown with a literal 625, and if so route that through the same constant. That would be a separate edit in another file.

I could add a small helper method for the cooldown instead. That doesn't seem worth it. The expression is one division, the three sites are in different branches with different surrounding work, and a named constant already removes the duplicated meaning. A helper would also hide the zero-speed throw that the comment deliberately points out. The expression stays inline and only the number gets a name.

Behaviour has to stay exactly the same. Truncation stays. For example, an AttackSpeed of 30 still gives 20 ticks, since 625 / 30 is 20 with a remainder. A `demoAttackSpeed` of zero still throws; this change doesn't try to guard it. The clipping bars still use `demoAttackSpeed / maxAttackSpeed` and are not affected.

The rest is naming cleanup in the same file. In `looktitle`, the `tmp` array becomes `titleSprites`. In the tower selection code, `tmp` and `obj1` become `textSprites` and `sprite`, which also makes the `switch` on the sprite name easier to read. In the touch handler, the `Vector2 tmp` holding the finger's end position becomes `endpos`, next to `m_screenpos`. The swipe logic must stay as it is. A horizontal-dominant swipe where `m_screenpos.x - endpos.x < 0` goes back a page, and `> 0` goes forward, subject to the `gl_page` bounds (`> 1` before going back, `< 4` before going forward). Each rename has to cover every use inside its scope, or the code won't compile. The same kind of renaming is going through sibling scripts, so the naming style should match theirs.

A test should check that the demo cooldown for AttackSpeed 25 is still 25 ticks and that a speed that doesn't divide evenly still truncates. It should also check that the shared constant equals 625, so the demo's firing rate doesn't change. Finally, it should check that a left swipe still advances and a right swipe still goes back, within the existing page limits.